The project's work-time table builder in the Projects namespace no longer compiles. It declares its columns (StartDate, EndDate, the various work and planned time figures, and the two load factors) using the old member names of OblaTec.BW2Global.DataTypeEnum, which the enum no longer seems to offer. Callers of this code need the same table back, with dates as dates, the time amounts as decimal values and the load factors as doubles. The project has to build again without any change to what the table holds.

Right now the routine creates a new OblaTec.BW2Browser.Tools.Table and adds nine columns with DataTypeEnum.Date, DataTypeEnum.Currency and DataTypeEnum.Double. It then allocates workTimes.Length rows. The enum's members now appear to use a t-prefixed naming scheme, and the other report and designer code is being moved onto it. These references are therefore probably unresolved and block the build.

The fix is to swap each member for its counterpart and leave everything else alone. StartDate and EndDate become tDate, and MaxLoadFactor and InfiniteLoadFactor become tDouble. The only judgement call is Currency. I don't see a currency-specific member in the new scheme, and the financial reports map their Currency columns to tDecimal, so I use tDecimal for WorkTime, WorkCalanderTime, PlannedTime, AvailableWorkTime and AppointmentsTime. These columns hold durations, not money, so decimal matches what they mean anyway. I still need to check that nothing downstream formats or compares these columns on the assumption that the type is Currency. The column names stay as they are, including the "WorkCalanderTime" spelling, because consumers probably look them up by that string. Adding rows with workTimes.Length stays unchanged.

I also need to search the rest of the project for remaining uses of the old enum names, since this file is likely not the only one. A test should build the table from a small set of work times. It should check that each column has the expected data type, that the row count equals the number of work-time entries, and that decimal and double values round-trip unchanged.